The UI job tests press on-screen controls in two different ways. Toolbar and menu items are triggered one way, and ordinary buttons on forms and dialogs another. The two ways do not behave alike. A press that the app would ignore for a real user can succeed, or can quietly do nothing, depending on which kind of control the test touches. I want every test to press any control through one uniform call that acts the way a user's click would. That keeps the report, banking, workflow and organisation tests consistent, and it makes a failed press show up instead of hiding.

The report tests drive the UI through two paths. Toolbar buttons such as `UcGridToolBar1.btnEdit`, `btnFastReports`, `tolNew`, `tolEdit`, `tolDelete`, `tolDesignReport` and `tolViewReport`, and the menu item `Main.mnuGN_FrmSelectPerson`, go through `RaiseClick()`. Plain form buttons such as `btnSaveReport`, `btnPrintPreview` and `btnSaveAndClose` go through the framework's `PerformClick()`. The same split appears in the banking, workflow and organisation tests. There, `PerformClick()` is also used on selector buttons like `btnSelect`, `btnReturn`, `btnAdd` and `ucWhere1.btnSearch`.

The two calls do not share semantics. As far as I know, `PerformClick()` on a `Button` silently does nothing when the control cannot be selected, for example when it is disabled or hidden. `RaiseClick()` is probably a test extension that fires the click event directly, whatever the control's state. So one kind of control can be "pressed" when a user could not press it, and the other can be skipped without a trace. Either way, a test can end up asserting against a state that no user could reach. The split also forces test authors to remember which verb goes with which control type.

I want a single `Press()` extension that covers `Button`, `ToolStripItem` and menu items alike, and I will switch every call site to it. I prefer this to extending `RaiseClick()` to cover buttons, or to leaving `PerformClick()` in place and wrapping only toolbar items. The first would keep the blind event-raising behaviour. The second would keep the silent no-op. `Press()` should probably check that the control is enabled and visible, and fail loudly if not, then raise the click the way the framework would. The helper's exact rules still need a look once I write it, especially for toolstrip items inside drop-down menus and for the `Main` menu entry.

The call sites have a few edge cases. Many presses happen inside the `OnDialog`, `WithModal` and `Answer` callbacks. There the press has to run synchronously so that the modal dialog opens, or message boxes are collected, before the callback returns. If `Press()` deferred the click, `Answer` would get an empty list and `Preview` would find no tables. `btnSaveAndClose` closes and disposes its own form during the click, so `Press()` must not touch the control after raising the event. In the delete case, `reports.tolDelete` is pressed under `Answer`, and the yes/no prompt must still be captured.

Beyond this file, the shared `Click` helper in the banking tests should delegate to `Press()`. The same applies to the selector, save and delete calls in the workflow and organisation tests. `OpenedBy` takes a button and presumably clicks it internally, so it needs checking as well. Once nothing calls `RaiseClick()`, it can probably go, but I'll search the whole test project first.

A test should pin down three things. Pressing a disabled button or toolbar item fails with a clear error instead of passing silently. Pressing an enabled toolbar item and an enabled plain button both run their click handlers synchronously. The existing report flows still see the same messages, such as "توجه: اطلاعات با موفقیت ذخیره شد" after saving a design and "خطا: نام گزارش صحیح نیست" for an empty report name, along with the same database rows.